When an XML post fails with a WebException thrown directly, not wrapped in another exception, PostXml returns null and the server's error response is lost. The error response should also be returned in that case, so callers can inspect the HTTP status and body.

In PostXml, the catch block logs the exception. It then looks only at e.InnerException for a WebException and returns its Response as an HttpWebResponse. The common case, where GetResponse or the request stream throws a WebException itself, is not covered. There InnerException is usually null or something else, so the method falls through and the caller gets no response even when the server sent one. The fix is to check the caught exception first and fall back to its inner exception: e as WebException, otherwise e.InnerException as WebException. I am keeping the single catch (Exception) rather than adding a separate catch (WebException) clause, so the logging stays in one place.

Edge cases remain. A WebException with no Response, such as a DNS or timeout failure, still yields null. So does a Response that is not an HttpWebResponse. The summary comment needs to name both sources. Callers that treated null as "any failure" probably need a look, since they will now get error responses more often. A test should throw a direct WebException carrying a response and confirm that response is returned. It should also confirm that the wrapped case still works and that an unrelated exception still returns null.